Loading plug-ins fails when one comes from a library whose licence the security object has not yet been asked about. The licence lookup throws for that library instead of answering, so the load breaks before the user is asked for a key. Such a library should count as not yet authorized, so the loader asks for its key once and then carries on.

The module checks a plug-in's library in two places: once while loading indicators and once in the loop over SDK systems. Both take the LibraryID into iLicenseKey and call goSecurity.AuthorizedSystem. If that returns False and the key is not yet in mcolPromptedForKey, they call SystemsAuthorization and record the key. The problem is that 090's CSecurity.AuthorizedSystem only answers for a library that is already in its table, and SystemsAuthorization is what adds it there. For a library it has never seen, the call throws IndexOutOfRangeException. That exception escapes before the prompt branch runs, so the one step that would add the library never happens.

CSecurity lives in the 090 library, so I am not changing it. I will add a small private AuthorizedSystem helper in this module and point both call sites at it. The helper catches only IndexOutOfRangeException and returns False. Any other failure still surfaces, and a library already in the table gets the same answer as before. Keeping the existing mcolPromptedForKey guard means a library that keeps throwing is still prompted only once per session. Broker start-up now creates goSecurity itself when it is Nothing, but this module still needs to be checked for whether goSecurity can be Nothing at these call sites. A test should check three things: an unknown library prompts exactly once and loading continues without an exception, a known library gives the same result as before, and both the indicator path and the SDK path behave the same way.